Jewellery shops here routinely buy and sell 23K, 21K, 14K and 9K gold, but only a few karats can be recorded today. Payments by cheque, NEFT, RTGS, IMPS or wallet have no mode of their own, and there is no way to mark a transaction as converted. The old-metal purchase screen already expects a 14K option and does not build as it stands. All of these should be supported.

Today `MetalPurity` has only a few gold values in the 100 range (22K, 20K and 18K are visible) and two silver values in the 200 range. `PaymentMode` stops at `Other = 5`, and `TransactionStatus` has only Active, Cancelled and Voided. `OldMetalViewModel` offers a 14K choice that does not exist. It also spells purities as `Gold22k` where the enum uses `Gold22K`, and it sets a `Completed` status that is not defined, so it fails to compile. Every value carries an explicit number and is probably stored in the database. So I append the new karats as 104–107 and the new payment modes as 6–10, rather than reordering gold by karat. Renumbering would change the meaning of rows already saved.

`PurityHelper` keys its factor, label and metal tables by purity, so each new karat needs all three entries. Otherwise lookups on those karats probably fail. The factors are karat/24 rounded to four places: 0.9583, 0.8750, 0.5833 and 0.3750. In the view model I correct the casing, use `Active` for a saved purchase, and use `TransactionType.OldMetalPurchase` for the ledger entry. Tests should check that every `MetalPurity` value has a factor, a label and a metal, and that the existing numeric values do not change.